A visual rendered to a bitmap and embedded in our generated PDF documents comes out at the wrong physical size, about twice as large as intended. Its size on the page should match the resolution it is actually rendered at, so documents lay out correctly.

Right now the block renders the visual, encodes it into a MemoryStream and passes the bytes to b.Gorsel with a height and width in points. It gets those by treating the pixel counts yuksek and geniss as 150 dpi pixels, converting them to millimetres (pixels divided by 150/25.4) and then to points (times 72/25.4). The rendering setup earlier in the method probably produces the bitmap at 300 dpi, so the divisor is half what it should be. Every embedded image is then sized at double its real dimensions and can overflow its area.

The fix is to use 300 as the divisor in both expressions and to update the comment so it states the same resolution. Pixel dimensions and bytes stay as they are, so the image stays just as sharp but gets a correct physical size. I still need to check that the bitmap really is rendered at 300 dpi. Ideally both places would share one value so they cannot drift apart again. A test should check that a known pixel size turns into the expected point size.